This voucher entry screen still calls HIT-branded shared helpers, the voucher-type enum and the empty-text check in ToolsShare, while the rest of the Silverlight code is moving to RENVAREX naming. It needs to build and behave as before against the renamed shared library. Auto-numbering for general vouchers and the insert-index field's empty-input handling should keep working unchanged.

Two spots in this file still depend on the old HIT surface. When ActiveVchrMonthlyNum or ActiveVchrDailyNum is 1, the screen sets vActiveAutoVchrNum to 1 only if the selected voucher type equals (int)HITVchrType.General. TxtDspInsertIndex_OnLostFocus returns early when ToolsShare.IsNullOrEmptyHit says the text is empty. Other screens in this migration are switching to RENVAREX-named helpers, so these references probably won't survive. The empty check moves to IsNullOrEmptyRenvarex, which I expect to behave the same. I still need to confirm it treats whitespace the way the old one did.

For the voucher type, I'm comparing against 1 directly rather than guessing at a renamed enum member. Before that, I need to check that General really is 1. Nvl defaults a missing selection to 0, so no selection still leaves auto-numbering off. The HITCommonDic.SpecialSetting lookups stay as they are. A test should check three things: general vouchers with either setting on get vActiveAutoVchrNum of 1, other types stay at 0, and empty insert-index text skips the numeric check.